Across the DAL value-object classes, the shared column metadata can be marked as ready before its lists and indexes exist. A thread checking readiness without the lock can find null or half-filled tables. Readiness should only be reported once every table is fully populated.

In this class, the static setup takes a Monitor lock on the type object and checks __bIsInitialized. It then sets the flag to true before it creates __oColumnNameArray, __oColumnNameIndex and the other tables. The existing comment already admits the problem: a reader that skips the lock can see true while the lists are still null. The fix is to move the assignment so it comes after __oMaxTextSizeIndex is built. The flag then means "everything is built". I prefer this to wrapping every reader in the lock, because it keeps the fast path and matches the double-check the class already has. The check inside the lock still stops a second thread from running setup again.

The same ordering bug appears in many sibling VO classes. Each one needs the same move, whatever its layout: region blocks, early-return double checks, or plain ifs. Some files probably aren't open yet, so I still need to sweep the rest. One caveat is that without volatile or a memory barrier, a lock-free read is not strictly guaranteed to see the writes in order. Whether the field should be volatile still needs a look. A test should fire up many threads at once against uninitialized metadata and assert that no reader ever sees the flag true with a null table.